The narrowing and widening code of the shape rasterizer element does not build against the element class. It calls a line-direction property, row edge-column lookups and line lookups by names the class does not have. Its missing-line and fill errors (ZMJ, IMJ, LMJ) are also given the element's origin position rather than the direction of its lines. These messages should report the line direction, and the narrowing code should build and run.

Today the element offers `get_WH()`, which returns the `Position<int>` origin. Its doc says EVV.3 compares X by it and that messages name the element by it. The narrowing pieces pass that getter to `ZMJ`, `IMJ` and `LMJ`. What those messages actually describe is the direction of the element's lines, which the class already holds in `amn` (a `VDV`). The narrowing code also uses names this class lacks. It needs a direction property, the right and left edge columns of a row, and `FindLine` for both a `ushort` key and a `Key16`.

I will add a private `TableDirection` that returns `amn`, and point every `ZMJ`, `IMJ` and `LMJ` call at it. The origin getter stays for EVV.3's X comparison, and I will drop the "messages name the element by it" wording from its doc. For the other names I will add thin private forwarders to `HH(int)`, `WH(int)` and the two `FindLine` overloads rather than renaming those methods, because other code probably still uses the existing names. Private should be enough if the callers are pieces of the same partial class; I still need to check that.

A test should pin down that a missing line produces a `ZMJ` carrying the element's direction, not its origin. It should also check that each forwarder returns exactly what its target returns.